The mode-setting method on fish takes its parameter under the joke name `yehaItsReallyAString`. That name says nothing about the value, which is the requested mode, and it spreads into every override. Give the parameter a plain, descriptive name everywhere. No behaviour should change.

In this file, `SetMode` drops the four scaling modes: ModeContract, ModeContractNoTarget, ModeExpand and ModeExpandNoTarget. Any other value is passed on to `base.SetMode`. The parameter name is the only problem. The base `SetMode` in com.eltetro has the same name: there it ignores requests during the dart sequence or removal, checks for Ray and Seal, and otherwise assigns `Mode`. The orca override has it too. I'll rename it to `newMode` in the base and in every override so the signatures read the same and a reader can see at once that the value is the requested mode. Renaming only this file would leave the odd name in the base and the other overrides.

C# does not require override parameter names to match, but named arguments bind to the name declared on the method the compiler resolves. A caller that writes `yehaItsReallyAString:` would therefore stop compiling. I still need to search the project for such calls. Nothing else changes: the comparisons, the early return and the base call stay as they are. The existing mode tests should pass unchanged. A useful check is that contract and expand requests are still ignored here and other modes still reach the base.